The dialog application bakes in machine-specific assumptions. Network Diagnostics only reports a card named "Local Area Connection", and the support/diagnostics export copies GlobalData, LocalData and Trace from a fixed D:\NSData path. On a PC build, a developer machine, or a display whose card or data folder is named differently, diagnostics come back empty and exports miss files. Both should follow the configured settings.

Today the network check walks all NICs and matches only on the literal name "Local Area Connection". The export block copies three folders from hard-coded paths under D:\NSData into the target directory with OverwriteIfSourceIsNewer. Elsewhere the data cache is moving to store each data set under a subfolder named for the last part of its namespace (GlobalData, LocalData, NavigationData) inside the configured DataFolder, and the trace log will be written to a Trace subfolder of that same DataFolder. So the export's source should be built from DataCache.Instance.DataFolder plus "GlobalData", "LocalData" and "Trace". That keeps a single source of truth and avoids a second, separate export setting. For the NIC, I'll read the name from a new AppSettingsHelper setting. It defaults to "Local Area Connection", so existing displays behave as before.

Edge cases: a subfolder is made when a data set is first read, and Trace when the program starts, even before anything has been saved or traced. CopyDirectory's behaviour on a missing source probably needs a look. NavigationData isn't exported now, and I'm leaving that as is. Tests should check two things. First, that overriding NetworkDiagnosticsCard makes diagnostics report the named card. Second, that an export run against a non-default DataFolder picks up files from its GlobalData, LocalData and Trace subfolders rather than from D:\NSData.